When a scene already contains the Singleton<T> instance, Instance returns it but never marks it to survive scene loads. Only a freshly created one persists. So a scene-placed singleton is destroyed on the next load. Any singleton, however it came to exist, should persist for the whole run.

Today the Instance getter first tries FindObjectOfType<T>(). Only when that returns null does it create a new GameObject named after T, add the component, and call DontDestroyOnLoad on it. A T placed in the scene is found and cached in _instance, but it never gets DontDestroyOnLoad. On the next scene load that object is destroyed. The class summary promises one instance for the whole run, so this breaks the contract.

The fix is to move the DontDestroyOnLoad call out of the creation branch. It should run on _instance.gameObject on the first lookup, whichever way the instance was obtained. The creation path then collapses to a single line. I also update the summary so it says both cases persist. DontDestroyOnLoad only works on root objects, so a found instance nested under a parent probably needs a look.

A test should cover both cases: place a T in a scene, read Instance, load another scene, and check the same object is still alive. The created case should also keep surviving.